When no print density is selected in the printer settings form, saving still writes a density value to the printer. That value is garbage rather than anything the user picked. With no density chosen, the save should leave the printer's density setting untouched.

Right now the save path casts `cmbPrintDensity.SelectedIndex` straight to a byte and passes it to `pGDS.SetVal` for `PARA_print_density`. When the combo has no selection, the index is -1. In C#'s default unchecked context, that cast probably becomes 255, so the printer gets a density that matches no list entry. Nothing guards against the combo being empty or cleared.

The code nearby offers two other patterns, and neither fits. Paper type falls back to "0" when nothing is selected, but index 0 is a real density choice, so a fallback of 0 would quietly change the user's setting. Speed lets a bad value throw and abort the whole write, which seems too harsh for one unset field. So I skip the `SetVal` call only when the index is below 0, and write every real index, including 0, as before. A test should show that with no selection, density is not set or keeps its prior value, while index 0 still writes 0.